The 专业学位研究生成绩单 (professional-degree transcript), which staff open from the zyxws_xscjdprint selection page, has no automated coverage. A regression in how it picks students, lays out courses or totals credits would go unnoticed until someone prints a wrong transcript. I want a site test that drives the real flow. It should select a student and a transcript kind on the listing page, open the print page, and confirm the generated output. That output needs the header details, degree courses and other courses in their own columns, rounded scores, credit totals, and the pass or fail verdict. Failed courses must not appear.

Today a user reaches the print page by querying a student number on zyxws_xscjdprint, ticking the row and pressing the print link. The listing page answers with a script that opens GradeReportPrint.aspx. That page builds its output as a series of cWeb calls against a cell template: it opens the file, sets cell strings and doubles, and finally calls PrintPreview. Since the output is plain script text in the HTML, a test can assert on exact call strings the same way the other transcript tests in Grades1Tests already do.

The print page's code-behind in the Gmis.Grades namespace carries a using for Gmis.login. I plan to drop it. My expectation is that nothing there needs it, but I still need to confirm the file builds cleanly without it before relying on the test. Apart from that I do not plan to touch the page's behaviour. The point is to pin down what it does now.

For fixture data I want one student whose results exercise each branch. The student is C1201, female, in college C1, major C185, enrolled 2011-09-01, student category 21. She gets three courses. M01 is a degree course (kclbm 1, xwk 1) scored 84.6 for 3 credits. M02 is a non-degree course scored 70 for 2 credits. M03 is scored 50 with 0 credits. A py_pyfa_m row for C185/21/2011 sets required degree credits to 10 and total credits to 32. With that data, the degree course should show in the left block at column 2, row 7 with the score rounded to '85'. The other course should show in the right block at column 6, row 7 with credit 2.0. The failed course should be absent altogether.

The totals rows are where mistakes would hide. Row 37 should read 3.0 for degree credits and 2.0 for other credits. Row 38 should say 未通过, presumably because 3 degree credits fall short of the required 10. Row 39 should carry the plan's 32.0 and row 40 the earned 5.0. Asserting every one of these cells ties the summary logic to the plan table. A wrong join or a sum that counted the failed course would then break the test, not slip through.

The header matters too. The template path cjd_zyxws.cll must be opened. The student line must combine 学号 and 姓名. The title must reflect the chosen drpcjdlb value, which for 存档 gives 成绩单（存档）. Gender, college name, the major name 一院工程硕士 and 入学年月 formatted as 2011年09月 are also worth checking, since they come from code lookups that CoreTests.Codes() seeds.

For the flow itself, the test first posts the query so the grid holds the student. It then posts the checkbox for dgData$ctl02$chkSel together with the transcript kind to $linkPrint, and asserts the window.open response. After that it fetches the print page within the same session, where the selection presumably lives. Last, it checks that 专挂三 never appears, which captures the rule that failed courses are left off.